When the extra-life offer is dismissed through wad rather than contenue, the game stays frozen because time never resumes. Also, resetting progress leaves the ball count untouched. Both paths should leave the game in a playable, fully reset state.

When exlife is set, the game sets Time.timeScale to 0 and shows extra_life. The comment says only contenue restores timeScale to 1. The wad path clears one_extra and exlife and hides the panel, but it never restores time. After taking that branch, everything driven by scaled time stays stopped. I want wad to restore timeScale to 1 as it hides the panel. I prefer that to resuming time in some shared place, because each exit from the pause should clearly undo it. I also want to update the pause comment so it names both exits.

In the reset routine, the key written is "balls". The rest of the code probably reads and writes "ball", so this reset does nothing to the real count. I still need to check that key name across the project. Tests should confirm that timeScale is 1 after wad, and that the stored ball value is 0 after a reset.